The dynamic currency editor template fails to render when a field has no value: a missing or null ViewData["Value"] breaks the whole page instead of showing an empty currency box. It should render an empty, editable box, as the integer and checkbox templates should.

The template passes ViewData["Value"] straight through Convert.ChangeType to decimal and casts the result before handing it to the Kendo CurrencyTextBox's Value. When the value is null, Convert.ChangeType cannot produce a value type, so it throws and rendering stops. Any record with an unset amount hits this. I want the box to show as blank rather than 0. Defaulting to zero would put a number into the field that the user never entered, and it could be saved as real data. So when ViewData["Value"] is null I pass a nullable decimal null, which Value should accept, probably leaving the box empty. Non-null values go through the same conversion as before, and Min, Max, the name and id attributes and the change event stay as they are.

The same pattern exists in the NumberDynamic template with int, so that needs the matching nullable int guard. BooleanDynamic feeds Checked, which takes a plain bool, so there a null value should simply mean unchecked. This guard only covers null. Other inputs that Convert.ChangeType can't convert, such as an empty string, would still throw, and I'm not changing that here. A test should render each template with ViewData["Value"] set to null and confirm it renders without an exception and with an empty or unchecked control. It should also render a normal value and confirm that value still appears.